When the arena trap fires, the watcher logs "arena trap: 0 walls ring the hero" whenever no walls actually appear, for example during a boss fight or around a special monster. That reads like a bug. The log should say plainly that the trap was held off.

In Watch, a drop in ArenaEvent.Instance._timer below the last seen value in _arena counts as the trap firing. It then logs the number of Transforms named "ArenaWall" found by Object.FindObjectsOfType. The count has no check on it. The trap can probably be suppressed by a boss fight or a special monster, and then the count is zero while the message still says walls ring the hero. The timer reset is real, so the line should still be logged. What needs to change is the wording when no walls are present.

I'll pull the count into a local and pick the message from it. Any count above zero keeps the existing text with the number. Zero gives "arena trap: held off". A short comment will explain why zero happens. _arena is still updated on every call, outside the branch. Tests should pin down both message forms and check that only one line comes out per timer reset.